In PUnitModel, CreateContactFromHit and its caller that builds the new-contact list refer to the type by the bare name Company. That name can bind to the wrong type, or fail to compile, when another Company is in scope. The address-book company must always be meant, so the production-unit import keeps building real address-book contacts.

CreateContactFromHit takes a Provider and a Hit and builds a Company with Company.Create(provider). It sets DisplayName from nyesteNavn.navn, then walks virksomhedsrelation to pick a CVR. Further down, the loop that checks createHit declares the result as Company and adds it to newList. Every one of those spots uses the bare name. Which type that name means depends on the file's imports and namespace, so it probably collides with some other Company type. Related files are being made explicit in the same way: PersonCompany's KeyValuePair(Of Company, …), the provider code's AddressBook.Company.Create, and Document and File in the change classes.

I'll spell out GartaNia.Fundamentals.Model.AddressBook.Company in the return type, the local declaration, the Create call and the caller's Dim. I prefer this to adding an Imports alias or dropping an import, because either of those could change how other names in the file resolve. The logic stays the same: the display name, the CVR choice and the Nothing check before newList.Add are untouched. Any other bare Company left in this file still needs a look. I would test that CreateContactFromHit returns an AddressBook.Company whose DisplayName comes from the hit.